The TX_ZStockRanking screen no longer compiles against the current TAxUtility. Its code that restores saved settings from XML (rank combo, market combo, up/down radio, spread combo, and the show-tips flag) still calls TryGetXmlNodeAttr in the old way. The screen needs to build again and keep restoring each saved value from the node exactly as it does now.

The settings-restore block reads five attributes from the XML node: RankComboIndex, MarketComboIndex, UpDownRadioIndex, SpreadComboIndex and ShowTryInfo. Each read calls TAxUtility.TryGetXmlNodeAttr and passes rawData as a ref argument. The call sites now need rawData passed as out, so TryGetXmlNodeAttr has probably been changed, or is being changed, to return the attribute through an out parameter. With ref, the calls no longer match the signature, and this screen stops compiling.

The fix is to switch each of the five calls from ref to out. Every call sits in an if, so rawData is only used on the success branch, where an out parameter is certainly assigned. That means I don't need to restructure the code or initialize rawData for the compiler. The try/catch around each parse stays the same, so a malformed value is still handled there. Other screens in the solution probably call TryGetXmlNodeAttr the same way, and I should search for any remaining ref callers. A build of this project is the main check. A test that loads a saved node and checks that each control gets its index back would guard the behavior.